On a fresh install, starting a game throws because the saved coin count has never been written, so parsing it fails. Starting a game should work on first launch, with the coin total beginning at zero and shown as "$0".

When the game starts, GameManager's Start checks for HighScore.txt and writes "0" if the file is missing. For Coins.txt it only prints a message when the file is absent. Later, when a game begins, the code loads Coins.txt with QuickSaveRaw.LoadString and passes the result to System.Int32.Parse. If nothing has ever saved coins, that read and parse fails, so the game cannot begin and coinText is never set.

The simplest fix follows the high-score case already in Start: when Coins.txt does not exist, write "0" into it. I prefer this to guarding the parse where the game begins. It keeps the file in a known state before anything reads it, and any other readers of Coins.txt, which I still need to check, get the same guarantee. Once that is done, the comment at the parse site describing the failure is no longer true and should go. A corrupt or non-numeric file would still make Parse throw, and this change does not handle that. A test should start from an empty save store, begin a game, and check that coins is 0 and coinText reads "$0".